The machine-translation endpoints for Microsoft Translator, Google and MyMemory are hard-coded. If a service moves, or an installation has to go through a different endpoint, the program must be rebuilt. The Bing and Google base addresses should be settable in the application config under the MicrosoftTranslatorUrl and GoogleTranslateUrl keys, and MyMemory's base address should also be configurable. Each must fall back to today's endpoint when nothing is set.

Right now the switch on MTChoice builds requestUri by joining a literal base address with the query string in one expression. For BING that query is appId, text, and from/to with "zh" mapped to "zh-CHS". GOOGLE gets key, source, target and q. MYMEMORY gets q, the langpair with "zh" mapped to "zh-CN", and its fixed of/ip/de parameters. LanguageWeaver produces an empty string. Because the base address is fused to the query, there is nowhere to plug in a different endpoint. My plan is to split off only the base for each service and leave every query part exactly as it is. For Bing and Google I read ConfigurationManager.AppSettings and use ?? to fall back to the current literal. A missing key then gives the same URI as today. A configured value must be the bare path, since the code appends "?".

For MyMemory I use mainForm._myMemoryUrl rather than reading AppSettings here, so the address is held in one place on the main form. I still need to confirm that field is set before any translation runs, including the background whole-document and term-lookup translations that go through MT.TranslateText. I also need to check that the project references System.Configuration. A test should check two things: with no settings, each URI is identical to the old one; with a setting, only the base changes and the query is untouched.